Dropping a ceiling product such as a pendant light from the catalogue onto a room's ceiling goes wrong. The item does not end up as one of that ceiling's products, and the ceiling finish can be replaced by it. It should hang under the ceiling at the catalogue's height, be recorded among the ceiling's products, and leave the chosen finish alone.

The ceiling branch in createDragetitems looks up a `Ceiling` component on the hit collider. Room ceilings carry `Ceiling_New`, so `useRoom` is probably null, AddProduct never runs, and `productInRoom` is set instead of `productInRoom_new`. Even when `Ceiling_New.AddProduct` does run, it also sets `myCeilingProduct` to the added product, so a light would probably replace the current finish, which `MyCeilTextureProduct` likely reflects. Separately, dragProductsImage makes the ceiling convex only for non-"obj" items, so the downward drop ray for a 3D item likely misses the ceiling. I will switch the lookup to `Ceiling_New` and `productInRoom_new`, stop AddProduct from touching `myCeilingProduct` (SetCeilingTexture can set it itself), and make the ceiling convex for every ceiling product while it is dragged.

The test extends the ceiling-finish scenario. It first applies White plaster, then drops a Pendant light. It checks that the light's y position is 7.2 and that its renderer top falls between 9.5 and the ceiling's y. It checks that `cartProductsList` holds exactly that object for its product, and that the finish title is still White plaster.